The MLUT editor form's designer code no longer builds against GuiLib. The ControlBorder enumeration names its borderless value NoBorder, but this form still assigns ControlBorder.None to FormBorder on its network panel, its MLUT filer and its MLUT editor panel. Other designer files are in the same state, some of them spelling it NONE. I want this form to compile again and keep the same look: all three panels stay borderless, with their styles, colours and sizes unchanged. Until this is fixed, the CFEFormX project cannot be built and the editor cannot be run.

In InitializeComponent this form sets FormBorder on three controls: m_NetWorkPanelX, which uses the SubPanel style, and m_MLUTFiler and m_MLUTEditorXPanel, which both use the MainPanel style. All three are set to ControlBorder.None. The GuiLib enum now calls its borderless member NoBorder. The Gamma form is being moved from ControlBorder.NONE to NoBorder at the same time, so the member name has probably changed, and None no longer resolves. That is a compile error, not a behaviour bug. What I want is for the new name to mean exactly what the old one did: no border drawn.

The smallest fix is to rename the three references to ControlBorder.NoBorder and leave every other property alone: BackColor, FormStyle, SpecialSize, Name and the ApplyResources calls. I could add a None alias back into the enum. I prefer not to, because an alias keeps two spellings alive, and the sibling forms are already moving to NoBorder. I also keep the edit inside the designer's own output format so that the Visual Studio designer can still load and re-serialize the form. The .resx resources are applied separately and do not mention the border, so they should not need to change.

I still need to check a few things across the project. Any other designer or hand-written code that uses ControlBorder.None or ControlBorder.NONE needs the same rename. I should also confirm that NoBorder in GuiLib renders the way the old member did, without any padding or a thin outline. The MLUTEditorX code is changing at the same time, with renamed CDL and vector enum members, so a full solution build is the real test. After that, I should open the form and check that the three panels still draw borderless at 97×33 with their current colours. A small test could assert that each panel's FormBorder equals NoBorder after construction.